The Android address-locator screen no longer compiles against the current shared libraries. The helper-methods import is written as a namespace import, and the delivery check uses service-type names that the shared enum no longer has. The screen needs to build again and keep sorting addresses correctly: home delivery saves the address, while pickup or corporate delivery only marks the address as FD-eligible.

Right now the file imports SharedForms.Interfaces.FormsHelperMethods as if it were a namespace. It looks like a type, though, so it has to be pulled in with a static using for its members to resolve. The same fix is needed in the other Android files that use FormsHelper. The eligibility branch also asks response.DoesDeliver with ServiceType.Home, Depot, DepotUnattended and CorporateDelivery. The enum now appears to expose HOME, PICKUP and CORPORATE, so those member names no longer exist.

I keep the branch structure exactly as it is. HOME still comes first and saves the anonymous address through AddressService.Instance.AddAnonAddress. The else-if becomes PICKUP or CORPORATE. That collapses the two depot variants into one pickup value, so I should probably confirm that PICKUP really covers unattended depots too, or some addresses could drop into the not-eligible path. A test should check three cases. A HOME-capable response takes the save path. A pickup-only or corporate-only response shows the FD Eligible toast and builds AddressLocatorSubmitFragment(false, false, true). A response with neither falls through to the not-eligible handling.